The category-axis drawing code calls helpers whose names give no hint of what they do. It checks whether the scale is hidden, reads the plot area's height, and measures label text, both rotated and plain, but each call goes through a name that means nothing to the reader. That makes the crossing-offset arithmetic and the label sizing hard to review or debug. I want these calls to read by their meaning: a hidden check, a height, a rotated measurement and a plain string measurement. Every helper that is shared across the charting files should be renamed the same way everywhere, and the drawing output must stay exactly the same.

The category-axis label routine returns early when the result of `axis.GetScaleInfo().method_8()` reports itself as hidden. That check currently reads `aang()`. The routine then computes `crossOffset` by scaling the crossing distance by `chartArea.method_13().aapa()`, which is the plot extent's height, and the axis-line routine further down repeats the same formula. Label sizing calls `ced.TextMeasurer.abfm`, which takes a rotation, a font, a bounding size and two alignments, so it is a rotated measurement. It also calls `abfv`, which takes only the context, the text, the font and a size, so it is a plain string measurement. Nothing is wrong with the behaviour. The names are simply opaque, and in the crossing-offset math you cannot tell without looking elsewhere whether the scale factor is a width or a height.

The fix is a rename only. `aang` becomes `IsHidden`, `aapa` becomes `GetHeight`, `abfm` becomes `MeasureRotated` and `abfv` becomes `MeasureString`. These members are declared elsewhere, so the declarations and every caller must move together. The sibling value-axis drawing code uses the same hidden check and the same extent, and there its width accessor `aaow` becomes `GetWidth`. Its `MathHelper.aayx` becomes `Subtract`, and `aazg` on a bounds rectangle becomes `IsEmpty`. Another charting namespace has its own extent type whose `ytf` becomes `GetPlotHeight`, and that should stay a separate name rather than being merged with `GetHeight`. I am keeping `method_8`, `method_13`, `imethod_0` and the other numbered names for now, which keeps the change small and mechanical.

The edge cases all come down to keeping behaviour identical. Each call keeps its exact arguments and order, including the rotation of 0 passed to the rotated measurement on the first item. The `int` cast in `crossOffset` still truncates, and the `crossOffset != 0` guard before the second axis line is untouched. The `abfv` call's return value is not assigned today. I keep it exactly as it is under its new name, because the renamed method might have side effects I would otherwise lose. One comment near the first `crossOffset` still says the value is "in aapa() units", and it should be reworded to say height. I also need to search the rest of the project for leftover uses of the old names, since a missed caller in an unbuilt path would only show up later.

Tests should confirm that the rendered output is unchanged. In particular, the case the comment describes should still hold: with min 0, max 100, cross 25 and a height of 200, `crossOffset` is 50, or 150 when the plot order is reversed. A hidden scale should still draw nothing. Rotated labels should be measured and placed at the same positions as before, and the build should show no remaining references to the old identifiers.